This check step crashes when it is called without a format: it reads the TOC check-item setting off an empty fallback. When no format is supplied, it should use the format configured for the dot-column check and run the check normally.

Right now, when `format` is null, `newFormat` falls back to `default(FormatInfo)`. `FormatInfo` is probably a reference type, so that is null too, and reading `newFormat.TocSetting.checkItem` probably throws a NullReferenceException. There is a second problem. Even with a usable fallback, `formatSetting` is still handed the original `format` and not `newFormat`, so the callee would get null while the config string came from the fallback.

I'll make the fallback the registered format for this check, `BeginThread.checkFormatInfos[GlobalContext.CheckType.CheckDotColumn]`, and pass `newFormat` to `formatSetting`. That way the config string and the format object always come from the same source. An explicit null check that skips the step would hide the missing format instead of running the check. The indexer throws if that key is missing or not yet filled when this runs, so the load order of `checkFormatInfos` still needs a look. A test should call the method with a null format and confirm it uses the dot-column format without throwing. It should also confirm a non-null format is still passed through unchanged.